When the receiver fails to answer during a status refresh, the tool still says "device list up to date" and reports success. A failed hashcode read skips the comparison entirely, and a failed master-index read overwrites the stored master index with a meaningless value. The same false "up to date" result shows up after writing to the device. A failed read should be reported as a failure, and the last known master index should be kept.

In the status refresh, once memory status and relay config have been read, `deviceStatus.MasterDeviceIndex` is assigned directly from `GetMasterDeviceIndex()`. Then the hashcode is read. If `GetDeviceHashcode()` returns null, the code skips the comparison, reports `MessageDeviceListUpToDate`, stores `status` into `MemoryStatus` and returns true. The write path has the same shape. Its "up to date" report and `return true` sit outside the inner check that guards them, so a failed read there also ends as success instead of reaching `MessageGetMemoryStatusFailed`.

For the hashcode, I move the up-to-date report, the `MemoryStatus` assignment and `return true` inside the non-null branch. A null hashcode then falls through to the existing memory-status failure report and returns false, and `MemoryStatus` stays as it was. In the write path, the up-to-date report and `return true` likewise move inside the inner block, so the outer fall-through reaches the failure report.

For the master index, the `ushort` result alone can't tell me whether the read worked, because 65535 is a real answer meaning "no master". So I only store the value when `receivedTransmission` is non-null and its `Command` is `GetMasterIndex`. I still need to check that `receivedTransmission` is cleared or replaced for each request. Otherwise a stale reply from an earlier call could pass this check.

Tests should cover four cases. A hashcode read failure must return false with the memory-status failure message and leave `MemoryStatus` unchanged. A master-index read failure must keep the previous index. A real reply of 65535 must be stored. The write path must no longer report "up to date" when its inner check fails.